The two NMEA coordinate helpers, convertLatToDecDeg and convertLonToDecDeg, hold their intermediate values in variables named j and x. The comments explain the ddmm.mmmm split, but the single-letter names make the arithmetic hard to follow. Readers have to work out that one is the position of the decimal point and the other is the decimal-degree result. The helpers should read clearly on their own, with each local's name saying what it holds. Parsing behaviour, hemisphere sign handling and the NaN-on-failure result must stay exactly as they are today.

Both helpers do the same thing. They find the index of '.' in the input string and treat the two characters before it, plus everything after it except the last two characters, as minutes. Everything in front of those is whole degrees. The result is degrees plus minutes/60. A trailing "S" for latitude or "W" for longitude negates it, and any exception resets the result to NaN. The logic is fine. The trouble is that j and x carry no meaning, so the Substring arithmetic like j - 2 and sLat.Length - j is harder to check against the "4807.038N" example in the comment than it needs to be.

I'll rename j to dotIndex and x to decDeg in both functions, and touch nothing else. I could fold the two functions into one shared helper that takes the negative-hemisphere letter, since they differ only in that letter. That would be a behavioural refactor that wants its own review, though. This task is only about readability. Keeping the two functions separate also keeps the existing comments, which are specific to latitude and longitude, in the right place.

Because this is a pure rename, the edge cases stay put. An input with no dot gives an IndexOf of -1, so the Substring calls throw and the catch returns NaN. A number of minutes that fails to parse also lands in the catch. The sign check still looks only at the last character. I need every occurrence renamed so no stray x or j is left behind, and the compiler will catch any I miss. The trailing whitespace after the longitude negation line can stay as is. Nothing outside these two static methods refers to their locals, so no other code needs to change.

A test should pin the current outputs so the rename is proven behaviour-neutral. "4807.038N" should give about 48.1172 and "01131.000E" about 11.5167. Inputs ending in S and W should give the negated values. A string without a dot, or with garbage after it, should give NaN.